When admins import bus stops from Excel, the uploaded file path is held in one value shared by every visitor. One admin's upload can show up in another admin's preview, or replace it. Each session should see only its own upload. Coordinates like "10.87,106.8" should also parse correctly whatever the server's culture is.

Right now WC_BusStopCreateUI.strPath is a plain static string. The upload control writes to it and the import result page reads from it, so every request in the application domain shares one value. If two admins upload near the same time, the later upload overwrites the path the other admin's preview relies on. A new session that has uploaded nothing still picks up someone else's file. I want to keep the static property name so callers like WC_BusStopImportResultUI compile unchanged, but back it with HttpContext.Current.Session. The getter should return "" when nothing is stored, to match the old default. The test has to give each fake user its own session and set HttpContext.Current. It should check that a fresh session previews an empty table, and that one user's second upload still fails as invalid.

The same form also parses coordinates with float.Parse under the current culture. On a culture that uses comma decimals, input like "10.87" breaks. I'll pass CultureInfo.InvariantCulture here and at the other parse and format sites.